The quest tests do not really test the inspection quest. The last quest ("Check all your animals") is finished in the test by setting each animal's checkedToday flag directly, so nothing shows that the player's action finishes it. The test should show three things: the flag starts false, tapping one animal's board leaves the quest in progress, and tapping the second board finishes it. Separately, several test classes copy the same in-game-menu-and-load-slot tap sequence, mostly without waits. The quest tests should use the shared save-and-reload steps so reloading behaves the same everywhere.

Today the quest chain test ends quest 8 by assigning cat.props.checkedToday and dog.props.checkedToday by hand, then waiting and expecting Finished. That only proves the quest reads the flag. It does not prove that tapping an animal's board is what marks the animal as inspected. I want the test to drive the real input. At the start of the chain I tap "BoxCat/Board" and assert the cat is still not checked, because the inspection quest is not active yet and the tap should do nothing. At the end I tap the cat's board, wait, and assert the quest is still InProgress. Then I tap the dog's board and expect Finished. This pins down that every animal has to be checked, not just one, and that checking happens at the board. The comment for quests 7 and 8 should say "at its board" too. Whether the board tap is gated on the active quest is game logic that still needs a look. The early assert assumes it is gated.

The two quest tests that reload a save tap IngameMenuButton, BackToMenuButton, PlayButton and a slot button in a row. One waits at the end and one does not. SaveGameTests already has SaveAndQuit and PlaySlot with a one-second wait after each step. I am moving those, with StrokeUntilDone and WaitForStrokeButtons, into GameTest as protected helpers. Then QuestTests, AnimalTests and ItemTests can call them instead of keeping their own sequences. I am adding ExpectError to GameTest too, so the corrupted-save check no longer rewrites the log by hand.

One thing to watch is the extra waits from the shared helpers. In the reload test the quest must still read Finished right after PlaySlot(1), before its own Wait(2) moves it to quest 2. So the test has to pin down that state survives the reload and the one-second waits.